The FlexList component adapter no longer compiles against the current component and circuit library: the members it uses for the "display in parts list" flag and for a component's location in its circuit have been renamed there. Both properties should keep returning the same values as before.

For the DisplayInPartsList property the adapter calls Component.DisplayInPartsList(). For Location it calls FTCircuit.GetComponentCircuitLocation(ParentProject, ParentCircuit, Component, false, null). Both results are wrapped in a FlexListPropertyValue with Component.ID. The library now exposes these under the names _f64d_ and _f2409_. The same kind of rename hits the circuit adapter (Circuit.number becomes _f2106_) and the library's own HasConnectorAt (now _f2a52_), so this is one sweep across the library's names. I only swap the member references. The prefix matching on the property name and the ID stay as they are, and the location call keeps the same arguments (false, null).

_f64d_ is read without parentheses, so it is probably a property or field now rather than a method. I still need to check that it gives the same boolean the old method did, and that _f2409_ keeps the old parameter order and meaning. A test should ask the adapter for DisplayInPartsList and Location on a known component and compare the results with the earlier values.